Two things keep running when they should stop. If the device link drops and the comm worker is reconnecting, stopping it does not wait for that loop to end, so the next start can leave two loops fighting over the device. Separately, closing the bridge form while a speed test runs leaves the test data flowing. Stop should really stop the reconnecting loop, closing the form should end the speed test, and tests should cover both.

TaskRun is declared async void and wrapped with new Task(TaskRun). The Task I keep completes at the loop's first await, so Stop has nothing to wait on. A loop that is retrying the connection outlives Stop, and a later Start adds a second one. Making TaskRun return Task and starting it with Task.Run gives Stop something real to await. Stop's body still needs a look to confirm it awaits taskTxDev. The loop also calls Stop itself, on "Unexpected Exit" and on a device tx error. It would then wait on its own task, so it must clear taskTxDev first. In the form, the speed test shares `source` with other work, and FormClosing cancels nothing before calling worker.Stop. I'll give the speed test its own token source and cancel both sources on closing.

The new test opens a worker on a pty and points the connection at a port that does not exist. It breaks the link and spins until TryReconnectTimes is above zero, then stops the worker. After restoring the real port, it connects, starts again, waits, and asserts that TryReconnectTimes is exactly 1. A leftover loop would keep retrying and push that count higher. This probably relies on the count staying put across a good start, which I should check. It needs the link's port, which DeviceLink must expose. I'll turn the speed-test case into a theory. One variant clicks the button a second time. The other shows the form and closes it, so the closing handler runs. Both then check that RxCnt stops growing.